Several local variables and one parameter in the WinCom2 form code have names that mislead the reader. A parameter called `EventHandler` reads like the framework delegate type. `twOtherPanels` actually holds the width left over for the message panel. `fileInfos` holds path strings, not file info objects. Anyone reading the remote-folder refresh, status-bar resize or clipboard-match code has to stop and work out what each name really means. I want these names to say what the values are, so the code is easier to follow and review. Behaviour must stay exactly the same.

`OnRefreshRemoteRootFolder` takes an `object` parameter named `EventHandler`. If no handler is passed in, it gets a new `BindFolderEventHandler(this)`. It is then passed to `currFolderType.Bind`. When the target type is not a folder and a handler was passed in, it is cast to `CommandEventHandler` and `OnCompleted(null, ...)` is called on it directly. The name probably collides in the reader's mind with `System.EventHandler`, and at the cast site it looks as if a type is being cast rather than a variable. What the value really is: the handler that is told when the refresh finishes. So I'll call it `completionHandler`, which fits both the bind path and the direct `OnCompleted` path.

In `OnResizeStatusBar`, the variable starts at `statusBar.Width` and has every panel's width subtracted except `sbPanelMessage`. So it ends up as the space left for the message panel, not the total of the other panels as `twOtherPanels` suggests. `remainingWidth` reads correctly next to `System.Math.Max(..., sbPanelMessage.MinWidth)`.

In the clipboard check, `GetFilePaths` fills a `String[]` of paths that go straight into `Path.GetDirectoryName`. `fileInfos` wrongly hints at `FileInfo` objects, so `filePaths` it is. I'm keeping the existing comment about only the first path being compared. The ordering of the `[0]` access and the `Length` check deserves its own look, separate from this rename, so a pure rename stays easy to verify.

I'm choosing plain renames over restructuring, for example a typed parameter instead of `object`. That would ripple into every caller, and these renames touch only locals and one parameter, so no caller changes. The same cleanup fits elsewhere: unused `using TPG = System.IO;` aliases can go, and other vague locals such as `I`, `folder` and `InputConstraintColumn` get names that match their contents. Since behaviour must not change, a test should pin down these points. A null handler still leads to a `BindFolderEventHandler` being passed to `Bind`. A non-folder type still calls `OnCompleted(null, handler)` on a supplied handler. The message panel width is still the larger of the leftover width and its `MinWidth`.